Every match test class re-declares the same helpers, and the copies have already drifted apart. Each one has its own way to find the table, the player and the AI, and its own versions of waiting for a condition, clicking a card, passing to a phase and producing resources. One copy of passing to a phase checks whose turn it is and another doesn't. One copy of producing resources checks that the dialog is open and another doesn't. Waits differ in step and default length. The test classes should share one consistent set of match helpers, so a fix lands everywhere at once and new tests stay short.

Right now MatchTests keeps private copies of table, you, ai, waitFor, mouse, location, yourInitiative, passTo and produce. CardTests, EndGameTests, TutorialTests and SkirmishTests each carry some subset of these, and the copies aren't identical. CardTests' passTo asserts only the phase and not that it is the first player's turn. Its produce skips the check that "Produce resources" is showing. Its respond never presses tab when the player holds the initiative. SkirmishTests waits in half-second steps with a 30-second default, while MatchTests uses quarter-second steps and no default. The copies exist because each class grew on its own, and the divergence means a test can pass in one class and hang or mis-pass in another.

Every one of these classes already derives from Game, and Game already offers shows, widget and click. So I'll move the match helpers into Game as protected members and delete the private copies. That is simpler than adding a separate match base class, and the non-match tests lose nothing by seeing them. For each helper I keep the stricter version: passTo asserts both the phase and FIRSTPLAYERTURN, and produce asserts the dialog is shown. waitFor gets a default of 30 seconds and 0.25-second steps, so EndGameTests' call without a length still compiles. Inside Game the Phase and Turn aliases aren't available, so those helpers have to spell out TurnHelper.Turn and TurnHelper.Phase. Game also needs a using for System.Text.RegularExpressions for mouse. In MatchTests the Regex import is probably unused now and may be worth trimming.

Sharing the helpers exposes one trap. Tests that walk you.hand while a card gets played can fail mid-loop when the hand changes. Hand's enumerator should therefore iterate over a copy. Once everything compiles, I'll run the existing suites, especially CardTests with its stricter passTo and produce, to confirm they still pass.